The interop fields are now typed precisely, but call sites still wrap them in redundant casts. One example is casting `m_iop.m_mediaManager` to `MediaManagerHandle` before calling `op_Implicit`. These casts add noise and hide the real types. They should go, and behaviour must stay the same.

The guard before `BeginInvoke` of `CreateTimelineObjectsOnUIThread` casts `m_iop.m_mediaManager` to `MediaManagerHandle` and then calls `op_Implicit()`. It only checks that the result is non-null, that `m_timelineObjects` is still null, and that a drawing document is waiting. The cast looks redundant because the field appears to be declared as a `MediaManagerHandle`. I should confirm that in its declaration before relying on it. If that holds, dropping the cast leaves the same method call on the same object, and the null check and the other two conditions stay exactly as they are.

The same cleanup belongs wherever these interop fields are used. That includes the `SourceCacheAdapter` cast on `m_sourceCache`, the `as DFSourceCacheInterop` on `m_iop`, and the typed zero pointer passed to `op_Assign`, which becomes plain `null`. I keep the conditions untouched rather than restructure the guard, so that only the casts change. A test should confirm that timeline objects are still created once, even when several reads schedule the call.